On this page, the button that is meant to send the user back to the agent logins page does nothing when clicked. Report file paths are also built straight from the configured reports location, so a relative or oddly formed setting gives unreliable paths. Both should work consistently.

Button1_Click has the right signature and redirects to AgentLogins.aspx, but it has no Handles clause. Unless the markup wires it up, which I still need to confirm, the click event never reaches it. Adding Handles Button1.Click is the smallest fix. If the markup also sets an OnClick for it, the handler would run twice, so the .aspx needs a look. Change_Click also lacks a Handles clause, but the comment calls these functions inherited extras, so I leave it alone unless it is reported broken too.

In ReportFilePath, basedir is taken raw from Session("ReportsURL"). The trailing backslash is appended before fullbase and fullpath are resolved. I resolve the session value with Path.GetFullPath first, so the backslash check runs on a normalised absolute path. If ReportsURL is ever Nothing, GetFullPath will throw where the old code did not, so I need to check what that setting holds. Tests should cover a relative base, a base with and without a trailing backslash, and the redirect on click.